The home guide cards still refer to the shared library and its UI types under the old brand names. These include the library namespace, the label, image, balloon and theme types, the view-constants class, the app page type, and the watch-view menu modes and the methods that switch them. The library and page have been renamed. This card, and its sibling guide cards, no longer match what they depend on, so they will not build against it. The card should compile against the renamed names and behave exactly as it does now. Layout, animation timing and the choice of watch mode must not change.

This guide card builds a nickname label, a guide button, a balloon, two pointer images and an animatable line. All but the guide button use a type from the shared library that is imported with `using CASIO_Lib` and from `BraroVex`: CasioLabel, CasioImage, CasioBalloonView, CasioAnimatableImage and CasioTheme. The constructor takes a GshockAppPage owner. CurrentWatchMode chooses between CasioMenu_GuideTop_Postconnect and CasioMenu_GuideTop_Preconnect, depending on whether Watch is a ConnectingWatch. The card applies that mode through WatchView.ChangeCasioMenuMode when the page transitions and when the transition animation finishes, and it cross-fades with FadeCasioMenuMode over the first 400 of the 1200 ms show animation. Layout reads CasioViewConstants.STATUS_BAR_HEIGHT, and it also imports that class statically.

The library namespace, the view types, the constants class, the app page and the watch-view mode members have all been renamed to Dordario and Garrezo forms. Nothing in this file has to behave differently. The only problem is that every identifier that names those things is now stale. The sibling cards QXGY8, QXSB1 and the SkiaSharp-based card need the same substitutions, so this is one sweep across the guide cards and not a fix local to this file.

I'm going to rename the references in place: DORDARIO_Lib for the namespace and both static imports, DordarioViewConstants, GarrezoAppPage for the owner field and the constructor parameter, the Dordario* view and theme types, and the DordarioMenu_GuideTop_* enum members with ChangeDordarioMenuMode and FadeDordarioMenuMode. I could add aliases, either using-aliases or shim types with the old names that forward to the new ones. That would shrink the edit, but it would leave two vocabularies in the codebase and hide the rename. Since every card is being touched anyway, a straight rename is clearer. `using static DORDARIO_Lib.WatchConstants` keeps its class name and changes only the namespace. AppTheme.COLOR_GUIDE_BALLOON_TITLE, CardNavigationControl.TAB_HEIGHT, HomeGuideUsageButton, ConnectingWatch and IWatch keep their names. The automation IDs such as ATLabel_Nickname and ATLabel_PopText1, and the image resource strings, stay untouched because UI tests and the asset bundle depend on them.

There are a few edge cases. The static import of the view constants and the explicit DordarioViewConstants.STATUS_BAR_HEIGHT qualifier must both move together. Otherwise either an unresolved name or an ambiguous name appears. The class name HomeGuideCardQXSL9 is a model code, not a brand name, so it stays. The conditional in CurrentWatchMode has to keep its exact shape: only a ConnectingWatch selects post-connect, and null or any other watch selects pre-connect. The 0.08 offset factor, the 1-by-116 line size and the animation fractions are not part of the rename and must not move.

Beyond the four cards, anything else that references GshockAppPage, the Casio* views or the old WatchMode members needs the same treatment. I'll search the solution for "Casio" and "Gshock" identifiers after the edit. I also need to check that the enum's declared order or values did not change in the rename, in case anything persists the mode as an integer.

A test should pin down the behaviour rather than the names. With a ConnectingWatch provider, the card should request DordarioMenu_GuideTop_Postconnect. With a registered watch or no watch, it should request DordarioMenu_GuideTop_Preconnect. The mode should be applied on page transition and after the show animation finishes. The automation IDs on the label and balloon should still resolve in UI tests. A clean build of the whole solution will catch any leftover old identifier.